Across the MainMenu screens, font construction still carries redundant casts, for example wrapping the GDI charset 134 in a byte cast. These are noise left in hand-written code. Clean them up so the fonts read plainly, without changing how any text renders.

In this file, lblStoreName gets its font through the five-argument Font constructor. The last argument is the GDI charset, written as ((byte)(134)). The literal 134 is a constant int that fits in a byte, so C# converts it implicitly to the byte parameter. That makes the cast pure clutter. Removing it gives the same overload, the same value and the same bold size-20 font in fontname. The same pattern appears elsewhere, including the (byte)(0) charset on the Arial labels.

I'm dropping the cast rather than switching to a named constant, because the change is meant to be mechanical and to leave behaviour alone. Nothing is unsafe here. Implicit conversion only applies to constants in byte range, and 134 is in range.

The matching cleanups elsewhere fit the same pattern: a needless TextBox cast on txtKeyword, (float) on FontSize, and (int) on Size.Width. I'd probably still check those types. A test would only need to confirm that lblStoreName.Font.GdiCharSet is still 134 and that the size and style are unchanged.